When a firmware update fails or times out, the flashing session is not shut down: the nodes are not stopped and the updater is not closed. Errors raised inside the flash updater are also silently swallowed, so a failed flash looks like a success. Failures should surface to the caller, and the session should always be shut down cleanly.

The update routine creates a FlashUpdater, calls Initialize and BeginUpdate, and waits with WaitForCompletion. On timeout it reports UpdateFirmwareTimeout and returns straight away, so StopNodes(true) and Close are skipped and the session is left open. Inside FlashUpdater, a method (probably Initialize or the start of the update) catches COMException, only logs it, and silently drops any other exception. A failure therefore never reaches the caller.

I make those catches rethrow so failures propagate. Once they do, an exception would also skip StopNodes and Close. So I wrap the initialize, begin and wait sequence in try/finally and put the shutdown in the finally block. That covers the timeout return and thrown errors in one place, without copying the cleanup into each exit. RestartInstrument stays after the block, so it still runs only on success. Callers of this routine now get exceptions they never got before, and their handling still needs a look. If StopNodes itself throws in the finally block, it could hide the original error. Tests should pin down that StopNodes and Close run on both timeout and exception, and that RestartInstrument does not run in either case.